The track browser has several problems. In load mode, Submit can be pressed with no track picked. Picking a new track while the list is refreshing can throw, because the old pick has no thumbnail yet. Holding Submit fires it again every frame, so one save can upload more than once. Saving while logged in with an empty token silently keeps nothing. Each action should happen once, only when it makes sense, and a save should never be lost.

In `Deselect` I index `thumbnails[SelectedFile]` whenever a file is selected. But a track-list refresh rebuilds the thumbnails, and during that time the selected file may not have an entry yet. Picking another track then calls `Deselect` and throws. I'll check `ContainsKey` first rather than try to keep the dictionary in sync during the refresh, since clearing a flag on a thumbnail that doesn't exist needs nothing. The submit logic has two faults. `submitButton.interactable` only looks at `uploadWindow.isUploading`, so in LOAD mode it is enabled with nothing selected. I'll also require `mode == EMode.SAVE || SelectedFile != null`. And the keyboard/gamepad path uses `Input.GetButton`, which is true every frame the button is held. Once an upload ends, a held Submit fires again. `GetButtonDown` makes it a single press.

In the save path, when `localPlayer.token` is empty the code skips the whole token check and upload, and nothing is written. The comment even says so. I'll add an else branch that calls `Disk.SaveTrack` with the track name and the serialized bytes, leaving `mustExit` as it is, and I'll update the comment. Tests should cover three things. In load mode, submit must do nothing until a pick is made, and a pick made mid-refresh must still load with no errors. Holding Submit through an upload must give exactly one `POST /add_track`. An empty-token save must leave the file in the local tracks folder.